The save-to-database path still speaks the old column-mapping vocabulary. It finds lookup columns, the "last changed by/at" audit columns and the "inserted by/at" audit columns through mapping kinds that the shared data model no longer uses. It also names the tracked action through an older description helper. As a result, saving an export can miss its audit columns, or fail to stop when a lookup export's import filters are incomplete. Saving should again detect lookup columns, stamp the created and modified audit columns, and record the success action under the current shared model.

The save routine makes three decisions from the column mappings. Before counting or sending anything, it checks whether any mapping has the DDLLookUp kind. If one does, it requires the number of import filters in `_objDocSettings.lstSSImportFilters` to equal the number of last-selected filter values. During the update pass it picks the mappings whose kind is LastChangedBy or LastChangedDateTime. During the insert pass it picks InsertedDateTime and InsertedBy. When the data is stored, it reports success with `GetEnumDescription()` on the tracked-action enum. All but the last rely on the older `GarvaNor.Data.MappingType` kinds.

The shared model has moved on. The related files show it: pivot and identity columns are now found by comparing `DatabaseColumnName` against `PivotValueColumn` and `IdentityColumn`, not by mapping-type constants. Lookups are reached through the export's `lstIntegrityCheck` entries. So a dedicated "DDL lookup" mapping kind is probably no longer the source of truth. Instead, a column counts as a lookup when some integrity check's `ParentDatabaseColumnName` matches that column's `DatabaseColumnName`. That is the test I'll use for the filter-count guard. It follows the direction the sibling code already took, and I prefer it to keeping a parallel enum value in sync. The audit columns keep a mapping kind, but under new names in `GarvaNor.MappingTypes`. Modified replaces LastChanged and Created replaces Inserted, so I'll map each one across and import the `BrivaRel.GarvaNor` namespace. The tracked-action call switches to `GetDescription()`.

A few edge cases need care. If `lstIntegrityCheck` can be null rather than empty, the new guard would throw, so I need to check how exports are loaded. The guard still only rejects when the counts differ. It does not check which filters have values, and I'm keeping that unchanged. The four `Find` calls can still return null when an export has no audit columns, so the code that uses them has to keep tolerating a missing mapping. I'll check that the later uses still guard against null. I also need to confirm the new mapping kinds mean the same thing as the old ones, especially that ModifiedBy means what LastChangedBy used to mean. Otherwise the update pass would stamp the wrong column.

Tests should cover four cases. First, an export with an integrity check whose parent column is mapped and whose filter and value counts differ: the save must stop before anything is counted or sent. Second, the same export with matching counts: it proceeds. Third, an export with no integrity checks: it skips the guard. Fourth, the audit columns: modified rows get the modified-by and modified-time values, new rows get the created ones, and exports without those columns still save. Finally, the success tracking call should carry the action's description together with the modified, deleted and inserted row counts.